Several pages get stuck instead of finishing cleanly. On the registration page, saving with no vehicle chosen should show "Please fill in every field." and stop the loading indicator. The reservation page, opened with no stored user, should close and return to the traffic page rather than stay open with nothing to show. The saved trips page, opened offline, should warn and stop its loader instead of spinning forever. These are ordinary situations (offline, signed out, incomplete form), and each currently leaves the user at a dead end.

The saved trips page checks for a stored user in its constructor and calls Navigation.PopAsync right there when there is none. At that point the page has not been pushed yet, so the pop probably does nothing useful or pops the wrong page. The reservation page has the same check but calls PopModalAsync, although it seems to be pushed on the normal stack. In both pages I will defer the pop with Device.BeginInvokeOnMainThread so it runs once the page is shown. On the reservation page I will also use PopAsync there instead of PopModalAsync. Its early return still skips both subscriptions. On the saved trips page the loader is only hidden inside LoadData, which never runs offline or when there is no list. So after the connection alert I set activityLoader.IsVisible to false.

A related fix is in passItemToPop. It unsubscribes with `this` and the event name, but the subscription seems to be registered against Application.Current with myTypesVehEvt. I will unsubscribe that pairing instead, so the handler does not stay subscribed. The registration page's handling of a missing vehicle still needs a look. Saving should show the fill-in-every-field message and stop the loader before returning.

The tests should pin each path down. Tapping save on the registration page without a vehicle should show the message, and no running ActivityIndicator. For the reservation page, I set the stored "User" property to an empty string, which probably deserializes to null, and check that tapping into the page leaves me on TrafficPage. Then I restore the property. For saved trips, I go offline, open the page, dismiss the alert, and assert the loader is not running. Then I go back online and confirm the normal list still loads.